The generic list types in ITCGeneric are cluttered with casts to the element type that add nothing, such as in the explicit IITCList implementations of Extract, the indexer and Find. We want them removed so the generic code reads cleanly, type-checks directly and stops implying a non-generic object path.

Right now the explicit IITCList<IT> implementations of Extract(Int32), the indexer getter and Find(object) forward to the class's own members and cast the result to IT. Since this class's Extract, this[index] and Find now return IT directly, those casts are redundant noise. The same pattern sits in Contains, Find and FindAll in the sibling list class, where predicate.Find() and predicate.FindAll() are wrapped in (T) and (T[]). That wrapping suggests the predicate returns T and T[] there too, which I still need to confirm.

I am dropping the casts rather than reworking the interfaces, because the underlying members are already strongly typed. The compiler will catch any place that still returns object, so if the build passes, nothing in runtime behavior changes. The predicate class and any other callers that still cast need the same check. A test only has to confirm that Find, Extract and indexer access through the interface return the same elements as before.